The ribbon's Delete Tag and Delete Folder buttons stay enabled whatever kind of navigation node is selected. Both act on the selected node's ID, so choosing Delete Folder while a tag is selected, or Delete Tag while a folder is selected, can act on the wrong item if a folder and a tag share an ID. Each delete should be available only when a node of its own kind is selected.

The method that sets ribbon enable states already limits amiRename to nodes whose ItemTypeID is "itFolder". The delete buttons have no such check. amiDeleteTag and amiDeleteFolder each take the selected node's ID as their own kind, and tags and virtual folders can have the same numeric ID. So Delete Folder pressed on the "Urgent" tag would probably remove whichever folder carries that tag's ID. I'll compute the folder check once and use it for amiRename and amiDeleteFolder. amiShareFolder, amiRestrictFolder and amiSetSecurityLabelFolder also act on the selected folder, so they get the same gate. amiDeleteTag is enabled only when ItemTypeID is "itTag". This is better than having each click handler re-check the type, because the user never gets a button that can't apply.

The test opens the form with a tag added through the observer. Selecting "Contracts" should leave Delete Tag disabled and Delete Folder enabled. Selecting "Urgent" should flip both. Clicking Delete Tag and answering yes should show exactly one prompt, leave no tags, and keep the one virtual folder under root 0. That last check pins down that the folder with the same ID survives.